The C_QW_0 load calculation factor guard lets non-IACS assessments through whenever the HSA load case and the factor checks pass. The rows that follow are IACS-only, so other standards can end up with a C_QW_0 value they should not get. The guard should pass only for IACS assessments.

Right now resultval for the C_QW_0 HSA guard chains IsLoadCaseHSA_OK with xPrime_vwsf_OK, fBL_OK, fTL_LC_OK and Cb_LC_OK, and assessment is only passed through to xPrime_vwsf_OK. Nothing rejects a non-IACS assessment. Since only IACS has a table here, any other standard with an HSA load case probably falls into the IACS rows. I add assessment == AssessmentType.IACS right after the load case test rather than adding a branch inside the resultval block. Because && short-circuits, the out-parameter helpers are then never called for non-IACS assessments. Their outputs keep their earlier values, which seems acceptable once the guard fails. LoadCalculationFactors_C_QW_0_OKHSA_Executed is still set before the guard, so it stays true either way. I also update the comment so it says five checks.

A test should pin down three things. An HSA load case under a non-IACS assessment yields false. The same inputs under IACS still pass. The executed flag is set in both cases.